Importing a level spreadsheet through this loader never updates any rules. Every export load reports Failed, even when the sheet is valid. A valid sheet should be applied to the level rules and reported as loaded, so the manager can save the changed rule files. A sheet that cannot be applied should still report Failed.

Right now OnCSVExportLoad ignores the table. It returns a Failed CSVLoadEventArgs with the entry name as its only dependency. UpdateLevelRulesFromCSV already exists as an override in this loader, but the export path never calls it, so nothing is applied. The manager's new Update pump saves each rule file named in RuleDependencies whenever the result is not Failed. That means the loader has to report both the load state and the exact rule files it touched.

I'll call UpdateLevelRulesFromCSV and keep the existing Failed result with the name when it returns false. When it succeeds I'll return LoadedIntoRules and name "LevelRules" and "CampaignRules". This loader's update probably writes campaign rules as well as level rules, which is how it differs from the sibling level loader that names only "LevelRules". I should check that assumption. The names have to match exactly what CSVUtilities.GetRules accepts. A test should pin down both outcomes: Failed with the name on a bad sheet, and LoadedIntoRules listing both rule files on a good one.